The replay capsule ends on the wrong pose: once playback passes the last time marker it freezes on the second-to-last recorded sample, and a recording with only one sample never moves it. Replays should finish exactly where the recording ended.

The seek loop in the Update replay runs i from 0 to lReplayTimeMarker.Count - 2. It skips every sample whose own marker and next marker have both passed, and the first sample that is not skipped is probably the one applied. Past the last marker, every remaining index gets skipped, so nothing new is applied. The capsule keeps whatever it showed last, which is the second-to-last sample. With fewer than two markers the loop body never runs at all. The cause is the upper bound, which exists only so that lReplayTimeMarker[i + 1] stays in range.

I will let the loop reach the last index and guard the skip test with i < Count - 1 first. Short-circuiting then keeps i + 1 from being read on the final iteration. That iteration falls through and shows the last sample. I could instead clamp to the last sample after the loop. Putting the guard inline keeps one exit path and matches the same fix in the other capsule scripts. The loop comment needs updating too.

A test should pin down three cases:
- With elapsed time past the last marker, the capsule shows the final sample.
- A single-sample recording shows that one sample.
- Mid-recording lookups are unchanged, for example markers 0.02, 0.04, 0.06 with elapsed 0.05 still give i = 1.

An empty recording still does nothing.